After the time boss is beaten, pausing the game should show the artefacts panel, with each of the save's artefact safes marked locked or open. The test host's game menu has no artefact entries, so this pause-menu path cannot be exercised or checked in tests.

The host code builds the GameMenu by hand. It creates an "Artifacts" holder under the menu but sets artifactsInfo to an empty array. Once the time boss is beaten, the menu probably fills these entries when it opens. With none present, the artefact display either does nothing or fails when it indexes the array, so the holder likely never shows as it does in the real game. I will size the array at three, one per artefact safe. For each entry I will create an "Artifact" child under artifactInfoHolder, holding a "Locked" and an "Open" object for lockVisual and unlockVisual. Building real UI objects is better than null fields, because the menu code probably toggles those visuals. I still need to confirm that three matches the number of safes the game code expects.

The dialog cinematic test should pin this down. After the boss fight ends, it should assert that hasBeattenTimeBoss is set in PersistentGameData. It should then send Pause and assert that the GameMenu's artifactInfoHolder is active.